Every preprocessor command has to pass EventArgs.Empty when it raises its notification events: geometry selection changed, force to redraw, was applied and was escaped. The argument carries no information, yet it is repeated at dozens of call sites across the command classes (in Apply, Escape, Undo, Redo and the selection handlers). That adds noise and invites inconsistency. Commands should be able to raise these notifications without supplying a meaningless argument, and the observable behaviour for listeners, such as redraws and apply and escape handling, must stay the same.

In this command, ReactOnSelectionChange ends by calling RaiseGeometrySelectionWasChanged(EventArgs.Empty). Apply calls RaiseUnmarkedAll, then RaiseForceToRedraw(EventArgs.Empty) and RaiseWasApplied(EventArgs.Empty). Escape, Undo, Redo and the method that ends with showFixedPoints raise the same events with EventArgs.Empty too. RaiseUnmarkedAll already takes no argument here, so these other Raise helpers are the odd ones out. The argument is always the same empty value, so it tells listeners nothing.

I will make the Raise helpers in the command base class parameterless and have them supply the empty args internally. I could instead keep the old signatures as overloads. I prefer to update every caller, because an overload would leave two ways to do the same thing and the duplication would creep back. Given how many call sites there are, I am probably better off converting everything in one pass. That means this file, the sibling commands for fixing curves, subdividing curves and the LCS-related ones, and other command files I still need to check.

The order of calls must be kept exactly. Here Escape raises WasEscaped before ForceToRedraw, while a sibling raises them the other way round. I will not normalise that. Some callers use the this. prefix or pass an argument to RaiseUnmarkedAll, and those stay as they are. I also need to check whether any listener inspects the EventArgs instance. A test should confirm that Apply, Escape, Undo and Redo still fire each event exactly once, in the same order as before.